The comparison methods on SyntheticBatch do their null checks through explicit casts to object. This makes simple code harder to read than it needs to be. I want plain null checks here, consistent with the rest of the codebase, and comparison results that stay exactly the same.

Both comparison paths follow the same pattern. The typed one takes obj as a SyntheticBatch. The other takes an object plus comp and casts obj to SyntheticBatch. Each copies this and the argument into locals, checks both against null through an (object) cast, and only then hands off to SyntheticBatchComparison.Compare or CompareWith. The null check on a copy of this is odd, since an instance method should not see a null receiver. I keep that check and change only how it is written.

The cast to object forces a plain reference comparison. Writing syntheticBatch != null without it is only equivalent if SyntheticBatch does not define its own == or != operators. If it does, and those operators go through the comparison helpers, the bare check could call back into itself. So I need to check the operator definitions before dropping the casts. The explicit (SyntheticBatch)obj cast in the second method stays as it is. Other files are probably getting the same cleanup. A test should confirm that comparing against null returns the same result as before, and that two non-null batches still reach the comparison helpers with the same outcome.